The rating bar's star images don't load, so the stars show up blank or missing instead of as empty and filled stars. Tapping a star should set the bound rating and visibly fill the stars up to it, and this needs a test to hold it in place.

Right now CustomRatingBar loads its blank and filled star images with ImageSource.FromResource, passing the manifest names "Gartevik.Controls.Images.star_blank.png" and "Gartevik.Controls.Images.star_filled.png" and a null assembly. Given null, Xamarin.Forms probably tries to work out the assembly from the caller. That guess can land on the wrong assembly, and then the lookup finds nothing. The comment above the fields already says the resources are embedded in this control's own assembly. So the plain fix is to pass typeof(CustomRatingBar).Assembly so the lookup always goes to the right place. Working out the calling assembly some other way, or moving the images to a platform folder, would be more fragile and would need changes outside the control.

The resource names stay the same, so they must still match the default namespace and folder. That still needs a check against the project's build settings. A test should bind Rating through a BindingContext and tap star3. It should then assert that the rating is 3, that star1 and star3 share one source, and that star4 has a different source. After tapping star1, it should assert that the rating is 1 and that star2 no longer matches star1. The test needs the headless platform collection to run.